Cooking appliances do not close their NPC waypoint while a cell is in use, as counters do. NPCs can therefore path to a stove or oven that is already busy. The waypoint should close whenever a cell stands on the appliance and reopen when it is free.

Right now CookingCellBehaviour.Awake calls ApplianceNPCWaypoint.MakeWaypoint(this) after base.Awake() and throws the result away, so nothing ever tells the waypoint when the appliance's state changes. The base CraftCellBehaviour already funnels every state transition through UpdateState, which sets the animator's craft-state integer, but that method is private. So I make it protected virtual in the base class. In the cooking subclass I override it to call base and then _waypoint.UpdateState(), which mirrors what a counter's waypoint already does. I keep the waypoint in a field.

The field has to be created before base.Awake() runs, because base.Awake probably calls UpdateState. If it did so before _waypoint existed, it would dereference null. That ordering is the main edge case.

The base class should also broadcast a StartCraftEvent when a craft starts, so other systems can react.

A test should check that starting a craft closes the waypoint and that returning to idle reopens it. It should also check that Awake does not throw.